If the cooking dialog is open when a discovery's learning time ends, it keeps showing the recipe as locked ("Discovering...") even though the recipe-learned dialog pops up. The open cooking dialog should update to show the recipe as known, with no need to close and reopen it.

Today DiscoveryManager watches the crafts it started learning. When `CraftLearnedByDiscovery(craftId)` returns non-null, it removes the id from `_learning` and presents `CookingRecipeLearnedViewController` at once. Nothing else hears about it. So `CookingViewController`, whose rows were built when the dialog opened, keeps drawing the row as locked. The manager should not reach into the cooking dialog directly. I'll add a plain `RecipeLearned` event, initialised to an empty delegate so it can be raised without a null check. It fires right before the learned dialog is presented.

`CookingViewController` subscribes its `Refresh` when the view is set up and unsubscribes in the dismiss handler, so a closed dialog is never refreshed. The class summaries for both classes need a matching sentence. A test should open the oven, start learning row 1, and force the discovery time into the past. Once the learned dialog appears, it should check that row 1's locked label is gone, using the newer `lockedContainer/lockedLabel` path that the existing tests also switch to.